After one PIN user logs out, startup still sends the app to the PIN entry page for that logged-out user, because their settings remain current. Startup should instead have the user picked while other PIN users remain, and go to sign-in once the last has logged out.

At startup, if any stored user has a PIN, I fetch the current settings and go to EnterUserPinPage whenever they are non-null. A log-out, as the new test models it, leaves the record as the current settings but clears its tokens and PIN. So "current settings exist" no longer means "the current user can enter a PIN". I need the PIN page only when the current user still has a stored PIN. I'll ask UserSettingsService.AnyWithPinCode with the current settings' UserId. I won't clear the current settings at log-out, because the window's log-out is meant to leave the record in place. The overload taking a user id still needs to be written in the service.

When the current user has no PIN but others do, routing should fall through to the existing user-pick path. The test logs out u1 with u2 still holding a PIN and expects SelectUserPage. It then logs out u2 and expects AuthLoginPage. That second step relies on the outer AnyWithPinCode check failing once no PINs remain.